The internal row code that builds sort keys, group values and group captions no longer compiles against the current GridEXColumn. It still reads column members that the column no longer exposes under those names: a separate cell index, a value-reading helper and a comparison helper. The code even mixes the two forms in one place, reading `Column.Index` on one line and `CellIndex` on the next. I want this code to use the column's current members consistently, with no change in behaviour: same sort keys, same group values and captions, and the same group-header matching. Then the grid builds and sorting and grouping work as before.

Right now the internal row code indexes `row.Cells` and `FormattingRow.Cells` with `col.CellIndex` when it fills `SortKeyValues` and `GroupValues`. It does the same in the group value and group display value helpers. For bound columns without a formatting row it reads values through `col.GetCellValue(this)`. When `MatchesGroup` checks a group header, it calls `Group.Column.Compare(...)`. Those names no longer match the column's members, so the file fails to build. The display-value method already shows the mismatch: its `FormattingRow` branch reads `Cells[gridEXGroup.Column.Index].Value`, yet the switch below it reads `Cells[gridEXGroup.Column.CellIndex].Text`.

The cause is that the column's duplicate internal accessors are being folded into single members. Related code elsewhere shows the same move: `IndexInternal` becomes `Index`, `crh` and `VisiblePositionInternal` become `Position`, and `csn` becomes `Width`. So in this file I replace each `CellIndex` with `Index`. The value helper becomes the column's `a(this)` method. The name is unclear, but it is what the column now provides for reading a bound value straight from the internal row. The group-header comparison goes through `CompareCellValues`, with the same arguments: group, the row's display value, the header's `GroupValue`, and `true`. I keep the `== 0` test and the `& ParentRow.MatchesGroup(row)` chain as they are.

I considered a different route: putting back a `CellIndex` alias on the column so this file stays as it is. But the file already uses `Index` for the same cells collection, and the other files are dropping their aliases too. Keeping one name avoids two indexers that could drift apart. The rule I follow is to replace each member one for one and leave the control flow alone. The `Bound` checks, the lazy `GetGridEXRow` lookups and the `FormattingRow` fallback all stay.

The main risk is the assumption that `Index` and the old cell index always point at the same cell. If they could differ, for example for unbound or hidden columns, or after columns are added or removed, then sort keys and groups would silently read the wrong cell. I still need to check that on the column class. The Alphabetical case reads `Text` several times through the same index, so it needs the same check. I also leave alone the existing dereference of `FormattingRow` in the switch when it is null; that is outside this change.

Other call sites of the old names need the same update. The painting code's format-style lookups, the cell-editing code's `SetValueInternal` and `CommitData` calls, and the column drag and resize logic already follow this pattern. Whatever else still uses `CellIndex`, `GetCellValue` or the old `Compare` will probably need a sweep. A test should sort and group a table that mixes bound and unbound columns, some of them hidden or moved. It should check that sort order, group values and Alphabetical and Text captions match the cell contents, and that group headers contain exactly the rows whose values match.